The storage bridge module's delete and save handlers keep the result of `DeleteValueAsync` and `SaveValueAsync` in a local `affected` that is never read. This is part of a cleanup that drops dead locals and redundant code across the core. The behaviour and responses should stay the same.

In the delete path, the handler first checks that the value exists and otherwise returns `BridgeRawResponse.NotFound()`. It then calls `Db.Value.DeleteValueAsync(exists).Result`, stores the result in `affected`, and returns `BridgeVoidResponse.Ack()` without looking at it. The save path does the same with `SaveValueAsync(valueStore).Result` and then returns a `BridgeDataResponse<DocStorage>` built from `valueStore`. So the count is computed and thrown away, and analyzers will flag the unused variable. I'll replace `.Result` with `.Wait()`. The call still blocks synchronously, so ordering stays as it is and nothing returns before the write finishes.

I'm not switching these methods to `await`. That would change their signatures and how the bridge invokes them, which is more than this cleanup needs. Both `.Wait()` and `.Result` wrap exceptions in `AggregateException`, so error handling is unchanged. A test should check that delete still returns Ack and removes the value. Save should return the stored document, with a new key when the id is `Guid.Empty`.